The document function flag constants at the top of the ribbon class in the LorriNor namespace, from FUNC_OPEN_CURRENT_DOCUMENT through FUNC_SAVE_ISSUED_DOCUMENT, each carry an explicit int cast in front of a shift on an int literal. The cast does nothing. It adds noise, draws redundant-cast warnings from analyzers, and makes readers wonder whether a wider type is involved. I want these declarations tidied so they read as plain bit-flag definitions. Every flag must keep exactly the same value, type and visibility, and nothing that uses these flags should change in behaviour.

Right now each FUNC_* document constant is declared as an int cast in front of an int literal shifted left, with shifts running from 3 through 14 for the open, print and save groups of current, submitted, checked and issued documents. The literal 1 is already an int and shifting an int yields an int. Because the cast binds tighter than the shift, it only applies to the literal 1, so it converts an int to an int and is redundant. No value or type depends on it. Dropping it leaves the same compile-time constants: 1 << 3 is still 8, and 1 << 14 is still 16384.

I only touch the twelve single-bit declarations. The combined masks such as FUNC_OPEN_ALL are already built by OR-ing these constants together without casts, so they need no edit and their values are unchanged. I considered turning the flags into a [Flags] enum, which is what the pattern suggests, but these are public const int members. Callers probably compare them against int fields or pass them as ints, so an enum would mean changing signatures and adding casts elsewhere. That is a much larger change than a cleanup calls for. Writing literal hex values instead of shifts would also obscure which bit each flag owns, so I keep the shifts.

There are no edge cases. None of the shifts come close to bit 31, so there is no sign or overflow concern. Because these are constants, their values are baked into any assembly that references them, but the values are identical so nothing changes. The only test worth having asserts the numeric value of each flag and of the combined masks, which pins down that the cleanup kept the bit layout. A normal build confirms the type is still int.